The inbox test only checks that claiming a gift pays its soft currency. Nothing checks that a gift's xp is paid too, or that the HUD's level bar shows the new total. A gift carrying xp could be claimed while the bar stays stuck, and no test would fail. The inbox test should send a gift with both sc and xp. It should then confirm that before the claim the level bar reads the fresh town's 0 xp and the 10 still to go, and that after the claim it reads 4 xp and 6 to go.

Today the gift test runs offline in the start program's scene. It restores the mailbox landmark and adds a gift with the developer command `msg self ThankYouNote_1 5sc 0 NPC`. It opens the inbox through the mailbox bubble and checks that the message shows Claim and a cost of 5. After Claim it checks that sc rose by 5 and that the message now offers Close and Trash. Xp never enters the test. The level bar is the player's view of xp, so a claim could pay xp wrongly, or fail to refresh the bar, and the suite would still pass.

I plan to widen the gift to `5sc,4xp` in the same command. That assumes the command's reward argument takes a comma-separated list, which I still need to check in the command's parser. Rather than only read the xp count from ResourceManager, I will read the HUD directly with a `texts LevelBar_Root` query. That tests what the player sees. The sibling zone-expansion test is gaining the same pattern: a regex that finds one Font_Default under LevelBar_Root with the current xp, then a later one with the xp still to go. I will keep the query string in a constant beside Mailbox and Message.

The fresh town starts at 0 xp with 10 to go. I will assert that before the claim, so the later check is known to change and a bar that already read 4 and 6 cannot satisfy it by chance. After the claim, 4 xp leaves 6 to level 2. The regex needs each number followed by a newline, so "4" cannot match "40". It also needs `[\s\S]*` between the two values, since other texts may come between them. The second number must follow the first in the dump. If the bar lists them in the other order, the match fails, and I will learn that from the run. The claim's 60 frames should be enough for the bar to update, but that is worth watching.

The summary comment on the class should say that the gift's xp is shown by the HUD's level bar. The step comments should give the 5 sc and 4 xp, and the 0 / 10 and 4 / 6 readings. The sc assertion stays as it is.